Each call to AddFrame in the AVI writer allocates a new row buffer, so writing a long video creates one short-lived array per frame. The buffer size never changes once the writer is opened, so frames should be appended without any per-frame allocation.

Right now AddFrame computes rowSize as width times three rounded up to a multiple of four, then allocates a byte array of that size on every call. Open already computes the same padded row size when it sets frameSize. The width and height are fixed at Open, so the buffer is always the same length. I will make row a field that Open allocates once, and derive frameSize from row.Length times height, so both values come from a single expression for the four-byte padding. AddFrame then just reuses the buffer.

Sharing one buffer is only correct if AddFrame fills every byte of row before each write, including the padding bytes. I still need to check that the per-row loop does this, because stale data from the previous frame must not leak into the output. I also need to check whether the writer can be reopened. If it can, Open has to reallocate row for the new width. A test should write frames with a width that needs padding and compare the bytes of each frame chunk against frameSize and the expected pixel data.